Overlay closures are tagged with a sprawl of overlapping finish reasons (Closed, Cancel, CancelHard, Hard, Invalid, Other, LogOut, and others). This makes finish handling inconsistent and hard to reason about. Every caller should report one of a small, agreed set of reasons, so that overlay finish handlers behave predictably.

In this toolbox audit code there are two places where mToolLocator is closed with HardCancel(OverlayFinishTypes.Closed) and then nulled. One is in the needClosing branch. The other runs after the result is reported, whether the answer was confirm or exception. Elsewhere, callers pass near-synonyms for the same intent: CancelHard, Hard, Invalid, Invalidate, INTERRUPTED_BY_ERROR, Other. The enum is being collapsed to a few meanings: HardCancel for a forced programmatic close, UserCancel, Continue for moving on to the next step, and OverlayInactivityTimeout. Both locator closes here are forced teardowns and not user actions, so they map to HardCancel. I am not picking Continue. Some audit code uses Continue to advance to the next locator, but these two closes end the locator because its work is finished or being aborted.

Closed probably stops existing once the enum shrinks, so every use across the project has to move in the same change. Handlers that branch on finish type, for example through IsCancelled(), still need a check that HardCancel is classified the way Closed used to be. A test should pin that the locator is hard-cancelled, that mToolLocator is cleared afterwards, and that the reported finish type is HardCancel.